The theory NewTaskReportsItsIssuesUntilItsSettingsAreSet takes its SEM model as a SEMModelType enum in its inline data. The test runner does not handle that well, so its three model/task cases do not show up or run as separate, individually reported tests. Each case should run and report on its own, with the same model, task type and expectations as now.

Today the three InlineData rows pass SEMModelType.SydaLia or SEMModelType.Phenom straight in, with a task type and an unsupported flag. The test constructs a Host for that model, creates the task through Activator.CreateInstance and checks the expected issues. The trouble is probably that xUnit has to serialize theory data at discovery time, and an enum from the instrument assembly does not serialize cleanly there. The cases then get folded into one test or lose their identity. Types are fine as data, and so are bools.

I will make the data carry the model name as a string and turn it back into the enum at the top of the test with Enum.Parse<SEMModelType>. The rest of the test body stays the same. The new StubStateFollowsItsTasks theory in the state tests follows the same pattern for TaskStatus, so the approach stays consistent. The strings must match the member names exactly, or Enum.Parse will throw. A typo then fails loudly rather than passing silently. The test should still pin down that AnalyzeStagePointTask is unsupported on Phenom but not on SydaLia, and that PhenomAfaTask is supported on Phenom.